The SiteTests payment test waits for a saved payment with its own inline polling loop, duplicating the waits in other test classes. The tests should share one way of waiting for rows to appear, so the waits behave the same everywhere and are easier to maintain.

Right now, after pressing F5 on "Ödeme / Tahsilat Kaydet", SiteTests polls for up to 20 seconds, every 300 ms, until SUM(Miktar) on tblPara for CariID = 1 stops being DBNull. After the loop it asserts that the sum is 120. If the timeout runs out, the loop just ends quietly, and the first sign of trouble is a failed or awkward CInt on DBNull. CollectionTests has a private WaitForRows doing the same count-based wait, and the report tests repeat a viewer-text loop. I'm moving both waits into the shared Season module as WaitForCount and ViewerText, so every test class can call them.

In this test I'll wait on COUNT(*) of tblPara rows for CariID = 1 reaching 1, and assert that the returned count equals 1. A timeout then fails with a clear count mismatch instead of a cast error. It also pins down that exactly one row was written before the sum check. The existing assertion that the sum is 120 stays in place after the wait.